In AddDirtyTerrainCells, the local variables are named `local` and `local2`, which says nothing about what they hold. Readers have to trace the method to learn that one is the set of the cell plus its watered neighbours and the other is each member of that set. The names should state their purpose, and behaviour must not change.

The method builds a set holding the given cell and every neighbour with HasWater, and adds each of those to m_dirtyRiverCells. It then walks that set and marks each member and all of its neighbours in m_dirtyGeometryCells. The set is really the river-affected cells, and the loop variable is one of them. The names `local` and `local2` hide that, and `local2` reads as though it were a second collection. I'll rename the set to riverCells and the loop variable to riverCell, so they match m_dirtyRiverCells and make the two-level dirtying easy to read.

This is purely a rename inside one method. The logic, the HashSet type, the HasWater filter and the order of inserts all stay as they are, so no callers or other files change. The name `neighbour` is already used in both loops and stays. A separate scope is why it doesn't clash. Existing tests, if any, should pass unchanged. A regression check only needs to confirm that the dirty-cell sets come out the same for a cell with and without watered neighbours.